The import form does not reopen with the order type the user last used. It also does not react properly when the user switches order type in the combo box. The grid's columns, the form title, the Execute button and the hint text should all follow the chosen type. The choice should be remembered in the user preferences. For sent orders (ChildOrder), the rows should be priced as they are edited, so the user sees the prices the orders would go at before executing. If the saved type is not in the list, the first entry should be used.

The form already has the pieces this needs. Config.User.ImportOrderType is there to hold the preference, and a CurrentOrderType property is read from cmbOrderType. There are per-mode entry methods: EnterDirectionalMode, EnterSpreadMode, EnterMultilegMode, EnterStopLossMode, EnterSwingTradeMode, the two portfolio-update modes, and EnterMarketMakerMode. There is also a _selfUpdate lock, a _loadPreferences flag and a _simulateImportSignal. What is missing are the handlers that tie them together. On load, I restore the saved type with DataItem<OrderType>.SetSelectedItem. When that fails and the combo box has items, I fall back to index 0. That check matters, because setting SelectedIndex on an empty list would throw.

On a selection change, I dispatch on CurrentOrderType. Directional and Cross share one mode. ChildOrder does not get an Enter method; instead it gets a SimpleOrderImporter built from _context. I create a new one only if the active importer is not already one, so any state it holds survives reselecting the same type. After the dispatch I always refresh the title, the Execute button and the hint. I persist the choice only when the change comes from the user, meaning the lock is not held and _loadPreferences is set. That way the restore on load and any programmatic selection changes do not overwrite the preference.

For pricing, I hook row changes so they refresh the Execute button and raise _simulateImportSignal, rather than simulating on every keystroke. Simulation itself runs only for ChildOrder with a SimpleOrderImporter, and it runs under the _selfUpdate lock. The importer writes prices back into the rows, which raises RowChanged again, and the lock stops that from re-signalling in a loop. I still need to check where OnRowChanged and the signal callback get wired to the table. Tests should pin down the fallback to index 0 when the saved type is missing, that the preference is not written while locked, that the importer is reused for ChildOrder, and that a simulation does not retrigger itself.